The frame-drawing helper in this piece, `ban`, and its shared state class, `ou`, have names that say nothing about what they do. That makes the file hard to read and maintain. Both should get descriptive names, and behavior must stay exactly the same.

Right now `ban` takes its state by ref. Each frame it fills the canvas black across `scene.canvas.Item1` by `scene.canvas.Item2`, draws the dots and advances them. Its doc comment warns that it reads `scene.points[0..99]`. The state class `ou` holds the shared fields, including `ctx` (a `Canvas`) and the `canvas` size tuple. Neither name says what it is for, and it is unclear why they were chosen. I plan to name the method after what the summary says it does, which gives `DrawWobblingDots`. The class becomes `WobblingDotsState`, which ties it to that method and matches its "state shared by ref" comment. I'm also updating the trailing `//end ban` marker so it doesn't go stale.

This is a pure rename. The bodies, the fields and the 100-entry requirement on `points` all stay the same. `ou` is `internal`, so callers elsewhere in the assembly could probably reference it. I still need to search the project for other uses of `ban` and `ou` and update them so the build compiles. No behavior changes, so existing tests only need to still build and pass. No new assertion is needed.